Two things in the single-assignment check window give wrong results on small.def. First, a task can be scheduled to start on the very day one of its predecessors finishes, so the two overlap. A task should start no earlier than the day after every predecessor ends, both in the check output and in the computed makespan. Second, clicking rotate in the chart window with the resource index box left empty does not act on the resource that sets the makespan. An empty box should mean that resource, and writing the result afterwards should show its tasks rotated.

The precedence bug is in the start-date update in Schedule. The code takes the latest predecessor end day, ngaybatdau. It moves the task to ngaybatdau + 1 only when ngaybatdau is strictly greater than the task's current starttime. When a predecessor ends exactly on the task's planned start day, the comparison is false and the task keeps that start day, so the two share a day. The fix is to shift whenever ngaybatdau is greater than or equal to starttime. The same condition appears in two places, the check path and the dynamic makespan path, and both need it. Otherwise the printed schedule and Dynamic_getMakespanIndividual will disagree.

To pin this down, I open the check window on small.def and raise tasks[2].duration to 6. That is exactly the case where the comment's task 4 would otherwise start on the day its predecessor ends. With assignment "0 0 1 1", I click cmdCheck and then cmduutien. I assert that the Resource 2 block reads task 3 from 0 for 6 to 6 and task 4 from 8 for 5 to 12. It must appear twice, because both buttons print it and both paths must agree. I also assert that Dynamic_getMakespanIndividual on the same individual returns 12. I am counting matches instead of using Contains so that a correct first block cannot hide a wrong second one.

The chart rotate behaviour lives in frmVe. I still need to look at how it reads txtridx today. Probably an empty string either fails to parse or falls back to some resource other than the makespan one. The wanted rule is that an empty index means the resource whose tasks determine the makespan. For "0 0 1 0" on small.def, that is Resource 1.

The test runs CheckOnSmall("0 0 1 0"), opens the chart with cmdVe, clears txtridx, clicks cmdrotate and then cmdWrite. It then expects Resource 1 to list task 2 from 0 to 3, task 1 from 4 to 7 and task 4 from 8 to 12. This order confirms that the rotation hit the right resource and that the rescheduled times still respect precedence. Both tests close all windows in a finally block so that one failure does not leak forms into the others. I add the System.Collections.Generic import for the List literal.